Today, automated tests can only be run from a scenario file on disk. Users want to run the «testcase» elements placed on a chosen diagram directly from the model. Then scenarios kept in the repository can be executed without first exporting an XML file.

The existing TestScenarios constructor gets its content from a named file. It passes the name, extension and folder to the base class, and the class keeps _fileContent and _isValid for the runner. I want a second constructor that takes a Repository and a Diagram. It should walk diagram.DiagramObjects, fetch each element by ElementID, and keep only those whose stereotype is "testcase" and whose Notes are not empty. I can't feed Notes in as stored, because EA keeps them in its own rich format. So I convert each note to plain text with GetFormatFromField("TXT", ...). I then wrap the steps from all test cases in one <TestCase> root, so the existing parsing path takes them as a single scenario document.

I call the base with empty names and the trailing flag set to true. That probably means the base will not try to read from disk, but I still need to check that. _testRunPrefix and _repo must be set here the same way the file path sets them. Validity depends on whether any steps were collected, so a diagram with no usable test cases gives an invalid scenario instead of an empty run. A test should build a diagram holding a «testcase» element whose notes contain steps, and check that the resulting test cases are read. It should also check that a diagram without such elements gives IsValid() false.